In the configuration record parser, each encryption-key branch reads its raw key bytes into a local called `temp`. The name says nothing about what the variable holds, and it sits next to other terse names. Please rename it so the access-point and station key parsing reads clearly, with no change in behaviour.

Right now both the access-point key branch and the station key branch read 65 bytes into a local named `temp`. Each then reads a length byte and passes `temp` with that length to `BitConverter.ToString`. The dashes are stripped and the result is upper-cased into `_accessPointEncryptionKey` or `_stationEncryptionKey`. The name hides the fact that this buffer is the raw key material. Other parts of the project probably also reuse `temp` for unrelated values such as the netmask byte. I'll rename the local to `keyBytes` in both branches. Each one is scoped to its own else block, so there's no clash. The inline comment for the access-point branch stays as it is: two bytes 0x0A 0x1B with length 2 give "0A1B", and a length over 65 throws.

This is a pure rename. The byte offsets (88–153 and 252–316), the read order, the length handling and the formatting all stay the same, and so does the exception for a length above 65. No callers are affected because the variable is local. A test should check that a record with a known key and length still parses to the same upper-case hex string with no dashes. It should also check that a length of 0 gives an empty string for both keys.